Two keyboard features on this form misbehave. Pressing the help key while focus is on an untagged control inside a tagged container crashes with a null reference instead of opening the container's help page. Keyboard scrolling is also wrong. Page Up/Down and the arrow keys do nothing on a panel that has only a vertical scroll bar. When they do work, scrolling one way resets the other: paging down jumps the view back to the left edge, and arrowing right jumps it back to the top. Help should open reliably, and keyboard scrolling should work whenever the panel can scroll, leaving the other axis where it is.

The help lookup appears twice with the same logic. It is entered when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside, it takes the control's own tag whenever the control has a non-empty `Name`, and calls `Tag.ToString()` without checking for null. A named control with no tag, sitting in a tagged parent, passes the outer test and then throws. The fallback branch calls `Parent.Tag.ToString()`, which throws in the opposite case: the control has an empty name and its own tag set, but the parent has no tag.

For the first branch I'll require both a non-empty name and a non-null `Tag`, so an untagged named control falls through to the parent. For the fallback I'll use `Convert.ToString(Parent.Tag)`, which returns an empty string for null. The existing `!= ""` comparison then simply skips it. I could restructure the whole lookup, but the outer condition and the file-existence handling that follows are fine. Making each dereference null-tolerant is the smallest fix, and I'll apply it identically in both copies.

The scrolling has two separate faults. First, the wrong scroll state is tested. The KeyDown path for a focused `UltraTextEditor` pages vertically but checks `ScrollStateHScrollVisible`. `ProcessDialogKey` handles both vertical and horizontal keys but also checks only the horizontal state. A vertically scrollable panel with no horizontal bar therefore never gets Page or arrow scrolling. The KeyDown check should use `ScrollStateVScrollVisible`. `ProcessDialogKey` should act when either bar is visible, because it serves both directions.

Second, the code mishandles the sign convention. The existing comments already say that `AutoScrollPosition` reads back as negative offsets but must be set with positive ones. The changing axis is negated correctly, but the unchanged axis is passed through as read, still negative. That is why the untouched axis snaps back. The fix is to negate the carried-over coordinate too: X in every vertical move, and Y in the Left/Right moves. I considered caching the scroll position in a field, but that would drift whenever the user scrolls with the mouse. Reading and negating both axes each time stays consistent with the control.

Edge cases: if a panel has only a vertical bar, `ProcessDialogKey` will now take Left/Right and try to scroll horizontally. With no horizontal range the setter should clamp, so that is probably harmless, but I want to confirm it doesn't shift anything visibly. The comment on Page Up says a result below zero leaves the view at the top, and passing the negated values correctly shouldn't change that. I also need to check the KeyDown branch above this one, which sends Tab/Shift-Tab for Up/Down. It should still take precedence over the editor paging branch. I'm not changing the step sizes of 50 and 5 pixels.

Tests should cover these cases. Invoke help on a named, untagged control inside a tagged container and check that the container's file is chosen without an exception. Do the same with an empty-named, tagged control in an untagged parent. On a panel scrolled both right and down, Page Down should change only the vertical offset and Right should change only the horizontal one. A panel with only a vertical bar should respond to Page Down and Down, and a focused `UltraTextEditor` on such a panel should page instead of being ignored.